Several per-lane arrays in the battle scene setup are sized with a bare literal 4, even though they are indexed by lane number. The array sizes say nothing about where they come from. If the set of lanes ever changes, these arrays silently drift out of step with the lane enum and risk out-of-range indexing. The same habit of hard-coded bounds shows up elsewhere, in card slot and zone loops. The arrays should take their size from the lane definition itself, so the code reads clearly and stays correct when lanes change.

Today the scene builder allocates laneGOs, laneSploder.splodeSprites and the four tactics phaser arrays (phasersBlue1, phasersBlue2, phasersYellow1, phasersYellow2) as arrays of 4. It then fills them in loops that run lane from 1 to 3 and cast to LaneID. Index 0 is left empty, probably because LaneID reserves 0 for "no lane". The 4 works only because it happens to equal the number of enum slots. Nothing ties the two together, so adding or removing a lane would break indexing with no compile-time hint.

I'll size each array with (int)LaneID.LENGTH. That keeps the existing layout, with slot 0 unused and lanes indexed directly by their enum value, so every consumer that does phasersBlue1[(int)lane] or similar keeps working. I'm assuming LENGTH is the trailing member of LaneID and equals 4. I need to confirm that before relying on it, or the array shapes change. Compacting the arrays to 3 and subtracting one on access would touch every reader, so I'll avoid it.

I'm leaving the 1..3 loop bounds alone here. Those could later become enum-derived too, but that is a separate step. Elsewhere the same cleanup applies: CardHand's slot loop should use CardSlot.Length, and BattleDebug's zone loops should be bounded by ZoneID.BlueBase/YellowBase and BlueTube/YellowTube instead of raw 0–20 and 1–19. Each of those needs a check that the enum values match the old numbers. A test should pin down that each per-lane array has length equal to the LaneID count and that every real lane index is populated after scene construction.